When adding products to a project, scanning a product that is already selected (via "Select more") should show the "already selected" alert and return to the add page exactly as it was. Today the scan flow does not reliably end on that unchanged add page.

In the scan view model, the add-product branch combines two checks in one condition: whether PopToAsync to AddProductsViewModel succeeds, and !productIsAlreadySelected. For a duplicate, the pop happens first and succeeds, but the combined condition is still false, so the early return is skipped. Execution then falls through to the code after the block, which probably goes on to navigate or act again, even though we are already back on the add page. The comment above the block already states the intent: a duplicate should just return to the add page.

I'll split the condition. Whenever the pop succeeds, we return. Only inside that branch does the "products_selected_for_add_product" message depend on the product being new. A failed pop still falls through as it does now. A test should cover this path: project 100, scan 1003, then Select more and scan 1003 again. It should assert the ThisProductIsAlreadySelected alert, that AddProductsPage is shown, and that the view model keeps ProjectId 100 with exactly one product, 1003.